In the ICPython page, the loop that loads each source, target and deviation image pair keeps their converted bytes in variables named u3, u32 and u31. These names say nothing about what they hold, and their numbering does not match the order they are used in. That makes the code hard to read and easy to mix up. The variables should have descriptive names. Behaviour must not change.

For each pair, the loop builds three paths: srcimg, trgimg and srctrgimg. It loads and resizes the source and target images, then converts each one to a byte array with ImageConverter. If srctrgimg exists, it converts the deviation image the same way; otherwise that byte array is null. The paths go into images_src, images_trg and images_deviation, and the byte arrays go into images_src_temp, images_trg_temp and images_deviation_temp. The trouble is the names: u3 holds the source bytes, u32 the target bytes and u31 the deviation bytes. A reader has to trace each one to its Add call to learn which is which, and the numbering invites swapping them.

I'll rename them srcImageBytes, targetImageBytes and deviationImageBytes. These match the existing srcImage, targetImage and deviationImage locals and the lists they feed. All three are locals inside the loop body, so nothing outside this block needs to change. The conditional assignment of the deviation bytes, including the null branch when the file is missing, stays exactly as it is. I'm keeping this a pure rename, with no other restructuring. A test would only need to confirm that the three temp lists get the same contents as before, including null for a missing deviation image.